App icons and tiles break when an installed app has no icon file or no tile path. The app list should still load, showing no image for that entry, instead of failing. Icon paths that begin with "file://" should also keep their first real characters.

The IconPath setter calls TrimStart with the characters of "file://". That removes any leading run of those characters, not the prefix. So a path whose next characters are 'f', 'i', 'l', 'e', ':' or '/' loses them too. I check for the literal "file://" prefix and take the substring after it. Anything else passes through unchanged.

LoadBitmap assumes both the path and the resource exist. A null path throws when the Uri is built. When there is no such resource, App.GetResourceStream probably returns null, and reading sr.Stream then throws. So a missing ApplicationIcon.png, or a null TilePath, probably breaks the whole list. I return null in both cases rather than wrapping the call in a catch, since these are expected states and not errors. I also dispose the stream after SetSource, which decodes synchronously.

Tests should pin down three things. Tile is null when TilePath is null. An app whose icon file is deleted gets a null Icon while the others still get one. The list order is unchanged.